The test helper that answers Mono's own file dialog cannot handle a Save As onto a file that already exists. That dialog asks whether to replace the file, nobody answers, and the test hangs. Tests such as saving over a read-only file need a way to say Yes to that question.

Right now Pick starts a timer. When it fires, the timer finds the file name box in Mono's dialog, types the text, looks for the button labelled "Open" or "Save", and calls PerformClick on it. If the target file already exists, Mono then opens a modal question about replacing it. Pick never answers it, so the Save As test against the existing read-only file stalls. The helper already has Answer(DialogResult), which responds to the next message box. Calling it just before the click arms it for the replace question that the click brings up.

I'll add an optional replace parameter that defaults to false. Existing calls then stay as they are, and only tests that overwrite a file opt in. The Save As test on the locked file will pass true. It should then check that the text was written and that the file is still ReadOnly.